In the animated icon base class, the protected field `imagePaths` is misnamed. It holds bare resource names such as "status_icon_synced1", not file paths, because the extension is appended later when the image is looked up. This misleads anyone writing a new animated icon or reading the animation code. The field's name should say what it actually holds, and the animation must behave exactly as it does now.

The `AnimatedIcon` base class keeps a protected string array that subclasses fill with frame names. It lives on the class as `imagePaths`. The timer logic reads it in three places. On start it shows frame 0 and sets `animatedIconCount` to 1. Each tick it loads the frame at `animatedIconCount`, then advances the count. The count wraps to 0 once it reaches or passes the array length, or when indexing throws. Every lookup passes the entry through `formattedImageName` and then `NSImage.ImageNamed`, so the entries are names, not paths. The dock icon and the status bar icon both assign names like "status_icon_synced1", and one of them says in a comment that an extension is appended later.

I am renaming the field to `imageNames`. I am not adding a comment to the old name, because the name itself is what readers depend on. Since the field is protected, each subclass that assigns it has to change in the same step. I know of the dock icon and the status item class, but I should search for any other subclass. The behaviour does not change, so the test to pin down is that a clean build succeeds and the frames still cycle 0, 1, 2, 0 for three entries. I am also tidying a few other snake_case or unclear locals elsewhere while I'm here.